In the envelope control, changing MinimumLevel or MaximumLevel leaves the drawn curve stale. The level-to-pixel mapping is only recomputed when the curve is resized, so after a bound changes, the existing points and offsets are still drawn against the old range until the control happens to change size. The curve should follow a bound change straight away, so that levels stay at the right height within the drawn area whenever the range is edited, whether in code, through a binding or from an editor.

Today the private cached values, YOffsetProperty among them, that map levels to pixels are filled in only by EnvelopeCurve_SizeChanged. That handler reads MaximumLevel and derives a floor kept at or below zero, so the mapping spans the bounds. The minimum and maximum change callbacks clamp SustainLevel and ReleaseLevel and raise MinimumLevelChanged or MaximumLevelChanged, but they never touch that cache. The cause is simply that the mapping depends on the bounds but is recomputed on only one of its two triggers.

Rather than pulling the mapping code out into a separate method, I am going to call EnvelopeCurve_SizeChanged directly from both bound callbacks, passing the cached _envelopeCurve as the sender and a null-forgiving null for the event arguments. This works because the handler never reads its arguments. I will rewrite the handler's comment to say that it can also be called after a bound change and that the arguments are ignored, and update the property summary to match. Before the template is applied, _envelopeCurve is null, so the call is guarded. OnApplyTemplate still has to subscribe the handler as it does now. I place the call after the Sustain and Release clamping and before the event is raised, so that listeners already see a mapping that is up to date.

A test should change MinimumLevel and MaximumLevel on a templated control without resizing it, and check that the cached mapping values match what a resize would produce. It should also set either bound before the template is applied and confirm that nothing throws.